The insight drilldown screens need to keep building and looking the same now that the shared row view models they use live in a common insights view-model namespace. Callers should also be able to ask for the plain secondary label tint without passing a scale factor.

InsightDrilldownViewModel is in Lanrera.Windows.Views.Insights. It builds row view models and exposes colour helpers: Alpha, Rgb and SecondaryTint(double f). SecondaryTint reads the LanreraSystemSecondaryLabelBrush token, falling back to 0x80000000, and scales that token's own alpha by f. The shared row types are moving into Lanrera.Windows.ViewModels.Insights. RelationshipDrilldownViewModel already imports that namespace and uses the renamed constructor parameters (senderRole, showSubject, sent). So this file needs the same import, or every row reference stops resolving. I still need to check which rows this file builds and update any named arguments that changed.

The moved code probably calls SecondaryTint with no argument. Giving f a default of 1.0 means the tint is the token's alpha unchanged, which matches the helper's intent. The other option is adding a separate parameterless overload, but that duplicates the token lookup. Existing callers that pass f behave the same. A test should check that SecondaryTint() equals SecondaryTint(1.0), and that smaller factors still scale down from the token's alpha rather than from full opacity.